The admin client no longer builds against the current MudBlazor and the current shapes of our shared server API and language types. The RFQ setup settings dialog is one of the broken pages. It imports a nested language interface namespace that no longer resolves. It refers to a button/title text option under an old name. It also sets a dialog option MudBlazor has dropped. This dialog, along with its sibling admin dialogs, needs to compile again and keep its behaviour: the same title options, the same localized labels, and a dialog that still does not close when the backdrop is clicked.

Right now RequestForQuoteSetupSettingsDialog imports IxvoRa.Configurator.Language.ILanguageTexts.IAdmin as if it were a namespace. It types LanguageAdminRFQ as the bare IRequest_For_Quote. ILanguageTexts is an interface, though, and its IAdmin member is a nested type, so that using directive probably can't resolve. I'll import IxvoRa.Configurator.Language and qualify the property type as ILanguageTexts.IAdmin.IRequest_For_Quote. A static using or an alias would also compile, but the custom field edit dialog is getting the same fully qualified treatment for ILanguageTexts.ICommon.IButtons, and matching that keeps the admin dialogs consistent.

The ButtonAndTitleTexts enum no longer has a CustomText member. Going by the other options, the equivalent is probably Custom. I only rename the enum member in the TitleOptions list. The localized label stays Custom_text, and Settings.ButtonAndTitleTexts and CustomButtonAndTitleText are still read into ButtonTitleTextSelected and CustomText the same way as before. One edge case still needs a look: any other place that compares ButtonTitleTextSelected against the old name to decide whether to show the custom text field. Such places need the same rename, or the custom input would never appear.

MudBlazor's DialogOptions has replaced DisableBackdropClick = true with BackdropClick = false. I'm mapping the inverted flag carefully so the dialog stays modal against stray backdrop clicks. The same swap goes into every other admin dialog options block. Alongside it come result.Canceled and the renamed ShowAsAsync parameter, title.

A test should check that the dialog opens with the four title options in order, with the Custom value bound to the Custom_text label. It should also check that a saved Custom setting round-trips into ButtonTitleTextSelected, and that clicking the backdrop leaves the dialog open.